The UI's status bar caption element is getting a clearer name as part of a wider naming cleanup. The code that reports background file requests still uses the old name. It needs to follow the rename so the project builds again. The status bar must still show the same three messages: the "downloading N files" message, the last-request status, and request errors.

Right now three places write to Owner.Owner.statusItem.Caption. The first runs when the user accepts newly arrived files: it formats str_Downloading with the file count and the summed lengths. The second is ShowLastRequestStatus, which formats str_LastRequest with either str_Transferring or str_NoNewFiles depending on Transferring. The third is ShowRequestError, which formats str_LastRequest with Error.Message. The owning form's status element is being renamed alongside other member renames in the UI. Examples are the download task and event fields, and showTachoFilesSelect becoming loadDDDFiles. Once the element is renamed, these references no longer compile.

I will point all three at the renamed status text item. I won't add a forwarding alias under the old name, because that leaves two names for one element and defeats the cleanup. Behaviour should stay identical: the same format strings, the same arguments, the same condition on Transferring, and the same early return when the user does not answer Yes. I still need to check that the form's designer code and any other code referring to the old status member are updated consistently. I also need to confirm the renamed member is still reachable from these nested classes. A test, or a manual check, should confirm that each of the three paths still puts the expected formatted text into the status bar, including the error message path.